When a file transfer task fails, a media scan event that belongs to a different task can still reach the scan-completed handler and finish the failed task after its error is reported. A failed task should stay finished in its error state. Only a task whose send succeeded should be closed out by a later scan completion.

Today, once a send ends, the code stops mTransStopwatch and always clears isScanCallbackCompleted. The intent is that exactly one later call of the scan-completed handler, from either a media scan event or the direct call further down, stops and finishes the task. The flag is cleared whatever the statusCode is. So after a failed send the handler is still armed, and a scan event fired for some other task can complete this one after its error has already gone out.

The smallest fix is to tie the flag to the outcome. I clear it only when statusCode is ALLSucceeded or PartSucceeded, and leave it set otherwise, so the handler's one-shot guard already rejects any late call. I'd rather do this than add a separate failure check inside the handler, because the flag is already the guard.

The direct call below probably also runs on failure. I still need to check that the error path does its own cleanup and doesn't count on that call to stop the task. A test should pin down that a failed task ignores a foreign scan event, and that a PartSucceeded task is still finished exactly once.